When a camera request fails, the calling program cannot tell. If the request times out, or cannot be waited on at all, its Result is never filled in. If the camera manager was never initialized, or no camera type was found, a request fails on its worker thread and the caller waits the full 30 seconds for nothing. Every failure should reach the caller as a camera error code, so the program can react.

Request starts the handler on its own thread and waits up to 30 seconds on WaitingHandle. When the wait times out, the else branch is empty. When anything in the try throws, the catch is empty too. So Result keeps whatever the caller put in it, and the caller cannot tell a failure from a success. A request with no WaitingHandle probably throws in the wait and lands in that silent catch. Request_on_MD_Camera_Manager calls m_cameraWbService directly in every branch. If the service was never created, that throws on the worker thread. The handle is never set, so Request sits out the whole timeout. In Request I will set WBS_RETURN_UNKNOWN_ERROR on timeout, because the outcome is not known and the worker may still write Result later. I will set WBS_RETURN_CAMERA_ERROR in the catch. I will update the summary to say both.

For the missing service, I could wrap every branch in a try, but a single null check at the top of the handler is simpler. It sets WBS_RETURN_CAMERA_ERROR and sets the handle, so the caller returns at once instead of timing out. The service's open should likewise turn its swallowed exceptions into WBS_RETURN_CAMERA_ERROR. That change belongs with this one. The test should pin down three things. The open returns the camera error when the native library is missing. A request without a handle gets the camera error. A measure request on an uninitialized plug-in also gets the camera error.